When an item is moved or copied under a modal project in the hierarchy, the destination parent ID is looked up incorrectly, so the item may end up attached to the wrong parent or the lookup fails. Moving items into a modal project should reliably resolve that project's own ID.

In the branch where `destination is ModalProject`, the code opens a sub-command using whatever `sql` string the preceding command section left behind. It reads the first row and takes the parent ID from the `idHeader` column, which the old comment calls RowId from "the relevant Modal Project table". Nothing in this branch binds the destination's identity. So the value read depends on earlier state and may not belong to the target project, and it may not even be a modal-project row.

I'll make the branch set up its own query: select from ModalProjects where Guid equals the destination's Id, bind `@Guid` from `destination.Id.ToString()`, and set `idHeader` to "ProjectID". That keeps the existing reader and extraction code as it is. The alternative, adjusting the earlier command section to suit this case, would keep a hidden dependency between blocks. One edge case still needs a look: if no row matches the Guid, `subReader.Read()` returns false and reading the column will throw. Other places that insert child rows probably expect ProjectID and need checking. A test should move an item into a specific modal project while other projects exist, and assert that the stored parent ID is that project's ProjectID.